When several batches are processed for UB04 paper claims, the reported claim count reflects only the last successful batch instead of the total across all batches. The background thread set up for this run also never appears to start. Both should work as expected.

Right now the code creates `thread` with `funcProperties` and marks it `IsBackground`, but never starts it nearby, so that work probably never runs. Starting it right after setting `IsBackground` keeps that order, so the flag is already set before `Start`. Whether anything else starts the thread still needs a look, because a second `Start` would throw.

In the batch loop, `records` is assigned from the `@InsertedClaimCount` output parameter after each commit, so each batch overwrites the previous value. I'll turn that into a running total rather than adding a separate counter, since the value is already read at the right point, after `ExecuteNonQuery`. I need to check that `records` starts at zero before the loop. I also need to check how a failing batch skips that read. A test should run several batches and assert the summed count, and should include a failed batch that adds nothing.